A player who has bought no-ads, or who holds it through a subscription, still gets an interstitial at every game over. The game asks the Android activity to show its own interstitial regardless of the purchase. The other game-over interstitials already stop once no-ads is bought, and this one should stop too. Without that, paying users keep seeing ads they paid to remove.

At present, NextModeTutor calls Android_GameManager("showInters") on every game over, before the gotoNextModsTutor check. The comment says this is deliberate, and nothing about it looks at the player's purchases. The remote-threshold interstitial that the test counts with Interstitials() already stops after BuyNoAds, so the leak is only this activity call. The simplest fix is to guard the call with IsNoAdsPurchased(). That check covers both a direct purchase and the subscription case. I want the guard at the call site rather than inside the Android bridge, because the bridge sends other messages and should not be touched. The call still comes before the tutorial early return, so unless no-ads is held the activity is asked on every game over, as it is today.

For the test, I extend GameOversShowAnInterstitialAtTheRemoteThresholdButNotWithNoAds with an AndroidJavaObject handler for "showInters" that counts calls, and I remove that handler in Dispose. Before the purchase, the five game overs should give five activity requests. After BuyNoAds, four more game overs should leave the count at five. That pins down both the per-game-over behavior and the no-ads suppression.